The user module can find and manage users, but it has no way to search groups or to delete and restore them. Administration screens and group pickers need to find groups by part of their logon, display or group name, regardless of case. They need to limit the search to one tenant and control whether deleted groups appear, while always including groups that are already selected. Administrators also need to delete several groups at once, or restore them, with each change audited. Predefined and hidden groups must never be deleted, because other parts of the system depend on them.

Today the server part of the user module has regions for users and for the readers that build principal objects from a data reader, but there is no group search or group deletion. Callers that want to list groups or retire a group have nothing to call. I want to add a groups region with two private helpers that the public entry points can share. The first is a search that returns IPrincipalInfo items. The second sets the deletion state of a list of groups.

For the search, I build the SQL text in a StringBuilder over NORNENIA_GROUPREF. The rest of this code works the same way: it uses the command's AddParameterIn and the ConfigurationFileManager.NorneniaDbSchemaDot prefix. I lowercase the search text with ToLowerInvariant, wrap it in % and compare it with LIKE against LOWER(DOWNLEVEL_LOGON_NAME), LOWER(DISPLAYNAME) and LOWER(GROUP_NAME). A null or empty text becomes "%%" and matches everything. The ids in includeIds are OR-ed into the same parenthesis, so those groups are found whatever their name. They still have to pass the deletion-state filter and the tenant filter. I'll document that. The state filter always allows Active and adds one OR for each entry in includeDeleted. The tenant condition is added only when optionalTenantId has a value. Results are ordered by DISPLAYNAME.

The detailed flag chooses between groupDetailsSQLFields with CreateGroupDetailsFromReader and groupPrincipalInfoSQLFields with ReadPrincipalInfo(reader, PrincipalType.Group). Custom columns are appended only when the result is detailed, the caller asks for custom fields and customGroupProps is non-empty. That keeps the column list and the reader in step. I still need to check that those field lists, the reader helpers and FindGroupDetailsById exist in the other parts of this class with the signatures I expect. I also need to check that CreateGroupDetailsFromReader reads custom columns only when it is told to.

For deletion, I use a single prepared update. It sets DELETED to Active when enable is true and to Deleted otherwise. The GROUP_ID condition starts as a placeholder of -1, and SetParamValue rebinds it for each group. Before updating a group, I look it up on the same connection and transaction. A missing group throws GroupNotFoundException. A predefined or hidden group throws InvalidOperationException. Each update writes a DBAuditModule entry with the text "undelete" or "delete". There is one Commit after the loop. On its own connection, a refusal part-way through therefore leaves no group changed. With a shared transaction, whether Commit does anything probably depends on CreateOrShareConnection, and I'll check that. The summary comment has to say that the commit happens once, after all groups.

There are some edge cases. The search text is not escaped, so a % or _ typed by a user acts as a wildcard. For now I'll state this in the comments rather than change it. Empty includeIds or includeDeleted arrays behave the same as null. A DISPLAYNAME that differs only in case may sort differently across databases.

Tests should pin down several behaviours. The search must be case-insensitive on each of the three name columns, and an empty text must return every active group. Included ids must be returned regardless of name, and deleted groups must appear only when their state is listed. The tenant filter must work, and the detailed and short result types must be correct. For deletion, the tests should check that the state flips in both directions and that the audit entries are written. They should also check that a predefined or hidden group in the list throws and, on an own connection, leaves the earlier groups unchanged. Finally, an unknown id must raise GroupNotFoundException.